Our network reply handlers are confusing to read and extend. The check that guards the success path is called `CheckError`, yet a true result means the reply succeeded. The logging call is named `VerboseDivergencies`, which says nothing useful. Each handler also implements the contract on its own. I want the raid-info handler, and its sibling handlers, to sit on a shared handler and response foundation with names that say what they mean. Behaviour must stay the same.

Today `NetworkHandlerRaidInfo` implements `NetworkHandler` with a plain public `HandleMessage`, which is probably an interface method. Its `RootObject` derives from `BaseResponse`. The success branch is guarded by `root.CheckError() == true`, the opposite of what the name suggests, and then calls `VerboseDivergencies(protocol.ToString(), true, false)`. Inside that branch it stores the raid group and ranking before asking the UI to refresh. I am moving it to an abstract `BaseHandler` with `override bool HandleMessage`, and its `RootObject` to `RootObjectBase`, which exposes `IsSuccess` and `LogMessage`. Renaming the old members in place would still leave every handler restating the contract, so a shared base is the better fit.

The one real risk is polarity. `IsSuccess()` must return exactly what `CheckError()` returned, or every handler quietly swaps its success and failure paths. The same conversion has to go through the raid battle, raid reward, profile main hero and postbox handlers, and I still need to check the dispatcher that registers them. A test should feed a successful raid-info reply and confirm that the group and ranking are stored before the refresh is sent. A second case should check that an error reply still skips that branch.